Inverting a cross-section's raw data in the edit dialog only reverses the order of the points. X then runs backwards, and the left and right markers end up on the wrong sides. The result should be the section seen from the other end. X should increase again, left and right markers should be exchanged, and the processed data should come out unchanged.

Right now the invert action calls cs.Points.Reverse() and then WriteM1D and sets NeedReCalculateShape. After reversal the first point carries the old largest X, so the X values descend. Marker 1 also sits on what is now the right-hand end, with 3 on the left and 4 and 5 swapped in the same way. Downstream calculations probably assume increasing X and left/right markers, so the section ends up broken. I'm keeping Reverse() and mirroring X about the two ends: new X = (first X + last X) − X. That keeps the same span, so 10..16 stays 10..16, and the interior spacing is mirrored. Then I map markers 1↔3 and 4↔5 and leave others such as 2 untouched. I iterate over a copy of Markers because I remove and re-add while looping.

The test should pin down several things. After inverting points 10/11/12/14/16, the X values are 10, 12, 14, 15, 16 with Z reversed, and the markers per point read 1, 4, 2, 5, 3. The processed table (flow area, width, conveyance) matches the table from before. Undo restores the original X values.